The comments in the grid's page-printing routine describe Mono's text drawing and the column-shrink scale inaccurately. They call the text as large as the screen's pixels and give the scale as a ratio in pixels. A maintainer reading them could misjudge the units and break printing or preview. The comments should state the units correctly.

PrintPage in the grid printing helper starts with unit at 1 and, when not previewing, changes it, probably to a printer's points. It then draws the whole page in the device's units. The reason is that Mono ignores the page unit when drawing text. The comment says Mono draws text "as large as the screen's pixels", which is vague about what is counted. What actually happens is that the text spans as many device units as it has pixels on screen, so a line comes out as high in device units as it is in screen pixels. The scale comment, "in pixels", is also misleading. bounds.Width and totalWidth are compared as values in those device units, and scale is capped at 1 by Math.Min.

I am changing only the comments, not the computation, because the code already works this way. This is purely a documentation fix, so there is no behaviour to test. Printed and preview output should stay exactly as before.